When a request to the server fails, the app gives no sign of it: the screen just stays as it was. On the language settings page, a failed update also leaves the picker and Update button hidden, so the choice cannot be sent again. Users whose e-mail contains a plus sign are not recognised correctly by the server. Failures should show the usual "check your internet connectivity" toast in the current language, a failed language update should be retryable, and such addresses should arrive unchanged. The Portuguese advice for class 2 obesity should also be covered by the tests.

Today most server calls sit in a try block whose catch is empty. The language page's update handler is like this too. If the request throws, nothing tells the user. The language update handler also hides the picker, disclaimer and Update button before it calls the server, and only a full success reveals the confirmation image. A failure therefore leaves a page with nothing left to tap. The e-mail address is appended raw as the p5 query value, and the e-mail detail link's MsgEmail is built the same way. A plus sign in the address then probably reaches the server decoded as a space, so the user lookup misses.

The fix I want is to show the existing MYPage_Connection_NOK message as a long toast in those catch blocks, and on the language page to bring the picker and button back when the update does not complete. I would rather use the connection text the app already has than add a new alert or retry loop. It is translated, and a toast does not block the page. For the address, I would escape the value with Uri.EscapeDataString where the query string is built. That covers plus signs and any other reserved character, which patching the plus alone would not. The language globals change before the request goes out, so the toast comes out in the newly chosen language. That is acceptable and worth pinning, because the user has already switched on the device.

Edge cases. The language picker sets SelectedIndex from the first entry flagged "1"; if none is flagged, the counter ends past the list and should become -1 instead. On the sent-messages list, a NOT_ALLOWED reply or an exception leaves stale response text behind. Clearing it means a later search deserialises an empty response into a null list, and the filter has to leave the list alone in that case. The blocked-user test in the other test file checks several refused lists together with searching for exactly this.

In these tests, I force a failure by pointing MYPlatform_ApiUrl at app.Url plus "/missing". In the language test I restore it before retrying Update_Button, then check that LangId becomes 2. The medicine test checks the English toast after going back and tapping again. The start test needs its first Driver scoped so that a second one can run with "anna+tips@example.com" and find that user in app.Data.Users. The BMI test switches to language 9, slides MyWeight to 100, and expects "Obesidade Classe 2" with the advice to stop eating unhealthy food. That text probably needs checking in the Portuguese resources.